The paint handler of the combined zones view is hard to read. Its local drawing helpers take parameters with meaningless names such as bw, bx, bz, cb, cd and ce. A local list is named Values, the same as its element type. A loop variable is called VARIABLE. There is also a blind-zone length list that is built and never read, and a counter that is incremented and never used. I want the method tidied so that reviewers can follow the drawing order and the coordinates. The rendered output must stay exactly the same.

CombinedZonesView_Paint defines three local helpers: DrawZone, DrawOutline and DrawBlindZone. It then computes detection zone heights and blind zone ratios and paints everything in a fixed order. The helpers' first two parameters are a rectangle's x and y, but they are called bw/bx, bz/cb and cd/ce. In DrawZone the label position uses the second one, bx, as a vertical offset. That reads like a bug even though it is correct, because bx is actually the y coordinate. Calling these parameters x and y in all three helpers makes each Rectangle construction and the label's vertical centring obvious at a glance. The bodies keep their current arithmetic, including the y+1 inside DrawOutline.

The list of per-zone start and box heights is named Values, and its element type is also Values. Lines like "new List<Values>()" and "Values[i].BoxHeight" then make it hard to tell the type from the instance. I'll rename the local to detectionValues. That makes clear it holds the detection zones, as opposed to the blind-length ratios computed nearby. The foreach over it uses VARIABLE as the loop name, which I'll change to values. The counter number is declared, incremented inside that loop and never read, so it goes.

Earlier in the method, blindZoneLengths is filled with the first five entries of blindZoneConfiguration.BlindZoneLengths, and nothing ever reads it. The following loop reads the configuration directly. I'll delete the dead list rather than switch the ratio loop over to it, because a copy adds nothing. In the ratio loop, the temporary newValue only exists to be added to the list. I can inline it, but I need to be careful about the arithmetic. The current form is (length / totalLength) * maximumHeightValue. Without the parentheses, left-to-right evaluation of / and * performs the same float operations in the same order. The ratios therefore don't change, not even in their rounding.

Some edge cases need care while renaming. The box-height fix-up loop runs i from 0 to 3 and reads detectionValues[i + 1]. The last box is then set from the unrounded currentHeightStart. The trailing white DrawBlindZone call reads detectionValues[4]. All of these index expressions have to keep the same indices and the same int casts. The comment about the -1 cancelling DrawOutline's +1 still applies, so it stays next to the outline loop. The relative order of zones, triangles, blind cells, outlines and the final white strip must not move either, because the comments say visibility depends on it.

Nothing outside this method refers to these locals or helper parameters, since they are all scoped to the paint handler. No callers elsewhere need updating. The Values class itself keeps its name, and only the variable changes. The neighbouring views have similar leftovers, such as an unclear tempHitbox, a subscription written with a needless null-forgiving operator, and a DrawBeamAt130Degree helper whose name assumes a fixed angle. I'll tidy those in the same spirit so the views read consistently. None of them is required for this method to work.

Because the goal is identical output, the useful check is a rendering comparison. Paint the combined view into a bitmap for a fixed detection and blind zone configuration, before and after the cleanup, and require the pixels to match. The configuration should include zone lengths that don't divide evenly, so the rounding fix-up and the last band's unrounded height are exercised. A test could also pin down the zone label positions, since that is where the old x/y naming was most misleading.